When an entity field is set by name from a string, a null value for a nullable numeric or boolean field such as CatalogVersion, ExternalIntegrationSetting or VisibleInManager ends up as 0 or false instead of null. "Not set" should stay null, so it is not mistaken for a real value.

The set-by-name method matches fieldName and assigns the private field from Convert.ToInt32, Convert.ToInt64 or Convert.ToBoolean applied to fieldValue. Those conversions return 0 or false for a null input. So _CatalogVersion, _ExternalIntegrationSetting and _VisibleInManager, which are probably nullable given the casts I plan to use, lose the difference between missing and zero or false.

The simplest fix is a null check before each conversion that assigns a typed null: (int?)null, (long?)null or (Boolean?)null. Other entities have the same pattern, for example Habitual, InabilityId, DivisionId and OpeningEnvelopeIndex, so those setters need the same change for consistent behaviour. Non-null text still goes through Convert unchanged, so culture-dependent parsing and exceptions on non-numeric input stay the same. An empty string is not null and still reaches Convert, which probably throws, and that is left as it is. A test should set each of these fields with a null value and assert the property reads back null, and check that "5" or "true" still converts.